When a margin belt mode message arrives, the margin query panel updates whichever tab happens to be first and sets that tab's title. If the first tab is not the contract query, the wrong tab gets renamed and brought to the front. Only the contract tab, the one that uses the mode, should be affected.

Right now `UpdateParams` takes `QueryGroupPanel.Panels.FirstOrDefault()` and treats it as the target. It sets `Title` from the message, calls `UpdateParam`, and selects the tab when `IsPointCompact` is set. That only works if `QueryMarginContractViewModel` is first in the collection. Reordering the panels, or having a different first tab, makes the mode go to a plugin that probably ignores it, and that plugin also gets mislabelled. The fix is to filter by type with `FirstOrDefault(p => p is QueryMarginContractViewModel)`. The existing null check then covers the case where no contract tab exists, so nothing happens.

I prefer matching on type to relying on an index. Position is exactly the assumption that breaks. I keep the same casts to `IPlugin` and the same `IsPointCompact`-gated `Select`, and I update the comments to say "contract tab". Tests should cover three cases: a panel list where the contract tab is not first, which should get the title and params while the other tabs stay untouched; a list with no contract tab, which should throw nothing and select nothing; and the rule that selection happens only when `IsPointCompact` is true.